The helpers for saved game state repeat the same logic to turn an int array into a comma-separated PlayerPrefs string and back. This happens for the party start members and for each item record. Any fix to the format has to be made in several places.

Rebuilding the held-item list is also wasteful. For every possible item index, it re-reads all twelve equipped-item slot keys from PlayerPrefs.

I want the array save/load logic in one place and the equipped-slot lookups done once per rebuild. Behaviour must stay the same: stored formats, return values and which items end up in the held list.

Right now GetStartMember and ItemIndexData each split a PlayerPrefs string on commas and int.Parse a fixed number of entries. SetAdventureMenber and the item-record writer each build the same comma-joined string by starting from element 0 and appending the rest. That makes four copies of two small routines. I'll pull them into a private static pair: one that saves an int array under a key, and one that loads a given count of ints from a key. All four call sites will go through them. The string format must stay byte-for-byte identical so existing saves still load. That means the first element is written bare, each later element is prefixed with a comma, and there is no trailing separator.

ItemIndexData needs care because of its "missing" contract. Today it allocates 16 ints and sets [0] to -1. If the key exists, it overwrites all 16 from the stored string. The result is that a present record returns exactly the parsed values, and an absent one returns -1 followed by zeros. I can check HasKey first and return the loaded array directly. Otherwise I fall through to the -1 array. The outcome is the same in both branches. Error behaviour is unchanged too. A record with fewer than 16 fields still throws from indexing the split result. A missing StartMemberID still parses an empty string and throws. Saving an empty array still fails on element 0. I'm not changing any of that here.

GetItemData currently loops over GlobalParam.maxItemDataNum indices. Inside that loop it checks all twelve "UnitItem{i/2}_{i%2}" keys for a match, which costs twelve HasKey calls plus up to twelve GetInt calls per index. The equipped set can't change during the rebuild. So I'll read those twelve slots once into a list before clearing haveItemDataList, then test membership with Contains. I considered a HashSet, but with at most twelve entries a List is simpler and just as fast. Slots that hold -1 or stale indices are harmless. Because the loop starts at 0, a -1 never matches, which is the same as the old equality check. I'm leaving the three unused parameters and the code after the loop, including itemHaveNum, alone.

No other file needs to change. The new helpers are private to the class, and every public signature stays as it is. Callers such as SetUnitQuietItem still trigger the rebuild the same way.

Tests should pin down three things. First, a round trip through SetAdventureMenber and GetStartMember returns the same values, and the raw stored string matches the old comma format exactly. Second, ItemIndexData returns a 16-length array with [0] equal to -1 for an unknown index, and returns the saved values for a known one. Third, after some items are equipped in slots via SetUnitQuietItem, those items are excluded from haveItemDataList, and every other stored item index appears in ascending order.